The loop demonstrations print the wrong output. A stray 12 follows "246810" on the same line. A later do-while prints only 12 because the counter is never reset. The star example prints one star per line instead of three rows of three. Each demo should show its intended pattern.

Right now the even-number do-while ends by calling Console.WriteLine(i). Since i is already 12 when that loop exits, a 12 gets tacked onto "246810". The while loop that comes next resets i to 1, but the do-while after it does not. That do-while starts from whatever the while loop left behind, which its comment says is 12. So it prints 12 once and stops, because the check comes after the body. In the nested star loop, the inner body calls Console.WriteLine("*"), so every star lands on its own line.

The fixes stay local. The stray value becomes a bare Console.WriteLine() that only ends the line. I add i = 1 before that do-while, matching how the surrounding demos reset the counter, so it prints the same sequence as the while loop. The inner star call becomes Console.Write, so the three stars share a row. The line break after each row is probably already handled after the inner loop, but I still need to check that. I also rewrite the comments that describe the old buggy behaviour. A check on console output should see "246810" with no trailing 12, matching sequences from the while and do-while loops, and three "***" rows.